The chart and diagram wrapper components, such as ChartSelectedDataIndexes, no longer build against the newer ASP.NET Core Components framework. The framework moved RenderTreeBuilder into a different namespace and requires component parameters to be public. The components should compile again and accept child content under the current framework.

ChartSelectedDataIndexes overrides BuildRenderTree using the fully qualified Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. It wraps itself in a CascadingValue so nested tags can register with it. Its ChildContent is marked [Parameter] but declared protected. In the newer Components release, RenderTreeBuilder lives in Microsoft.AspNetCore.Components.Rendering. The framework also expects [Parameter] properties to be public, so a protected ChildContent probably cannot be set from markup any more. I'll point the override at the Rendering namespace and make ChildContent public. I'm keeping the fully qualified name rather than adding a using, so the change stays small and matches the style of the sibling components.

The same pattern repeats across many generated components, including ChartSegments, ChartRows, ChartSegment, the StockChart* classes and SymbolPalettePalette, so each one needs the same two edits. The cascading parameters Parent and BaseParent have [CascadingParameter], not [Parameter], so I'm leaving their protected and internal access alone. The frame sequence numbers in BuildRenderTree must stay stable. A test should confirm that the project compiles and that nested markup inside ChartSelectedDataIndexes still renders as ChildContent.